Two problems in the XML list view need fixing. When loading a file fails partway through, an exception leaves the list view stuck in update mode, so it stops repainting. Separately, checking whether a file can be written currently empties that file, so merely asking "can I save here?" destroys the user's XML. Loading failures should leave the view usable, and the writability check should leave the file's content untouched.

In the load method I call BeginUpdate once the reader is positioned, then rebuild Items. EndUpdate sits at the end of the try block, so any exception thrown while parsing nodes skips it. The catch shows a message box and the method moves on, leaving the control suspended. I'll track an updating flag that is set right after BeginUpdate and call EndUpdate after the try/catch only when it is set. That way a failure before BeginUpdate doesn't trigger an unbalanced EndUpdate. A finally block would also work, but the method already does its reader cleanup after the catch, so pairing EndUpdate with that keeps the structure consistent.

The write check builds an XmlTextWriter from the path, which opens the file with truncation. The existing comment even admits that the check only succeeds by emptying the file. Opening a FileStream with FileMode.Append and FileAccess.Write still proves write access and creates the file if it is missing, without touching existing bytes. That needs System.IO. A test should confirm that a file's contents and length are unchanged after the check, and that a parse error during load still leaves the list view repainting.